The save-and-render test in SaveRenderTests clicks the top-view render toggle at the old path directly under the render panel. That path no longer fits the panel, which now groups its tabs and its render-type toggles under separate containers. The test should follow the new layout, cover tab switching and render-type selection, and still check that a top render ends up uploaded in the gallery.

Right now the test closes the lighting panel and then, in one Harness.Run, clicks R + "m_topTogg", sets the 1600×1200 size toggle, clicks m_renderBtn and waits. The panel now keeps its tab toggles under "tabs" and the render-type toggles under "renderType", so the flat path probably no longer finds anything. Changing only the paths would keep the test running, but it would still never check that the tabs switch or that choosing a render type updates global state.

My plan is to click tabs/m_CameraTogg first and assert that R + "m_CameraObj" becomes active. Then I go back through tabs/m_xuanranTogg, click renderType/m_topTogg and then renderType/m_norTogg, and assert that EnumList._renderType equals EnumList.RenderType.Normal. Clicking top before normal proves the last click wins, not just a default. After that I select top again and run the existing render flow unchanged, so the gallery checks still apply: one child, with "waitfor" inactive after the upload.